Within the around-player refresh window, GetLeaderboardPlayer and GetLeaderboardAroundPlayerInfo can hand back each other's results. Both store their rows in the same per-name cache. So after an around-player fetch, asking for the player's own row can return the whole neighbourhood, and after a player fetch, the around-player view can collapse to one row. Callers then show the wrong data until the window expires. Each call should always give back its own kind of result: the single marked row for the player, and the neighbourhood for the around-player view. The refresh timing should stay as it is today.

Right now GetLeaderboardPlayer checks `!CanCheckAroundLeaderboard() && userLeaderboard.ContainsKey(name)`. If the window is closed and the name is present, it answers from `userLeaderboard[name]`. On a fresh fetch it clears `userLeaderboard` and stores its one row under the name. The header comment and the method's summary both say this call shares the around-player window and cache with GetLeaderboardAroundPlayerInfo, so the two replace each other. GetLeaderboardAroundPlayerInfo probably reads and writes the same dictionary under the same key. That means a cached neighbourhood satisfies a player request, and a cached single row satisfies a neighbourhood request. The player fetch's `Clear()` also throws away the around-player entry, whatever name it was under.

One fix would be to encode the kind of request into the dictionary key. Another would be to give the player call its own window as well. Changing the key spreads string conventions around, and a separate window changes how often the backend is hit. Neither is asked for. I'll add a `playerLeaderboard` dictionary that only GetLeaderboardPlayer uses for its check, its clear and its store. It keeps using CanCheckAroundLeaderboard for timing, so throttling is unchanged. After this, the player call's `Clear()` only empties its own cache and no longer wipes the around-player rows. I should still look at GetLeaderboardAroundPlayerInfo to confirm it touches only `userLeaderboard`. I'll also update the class header and the method summary so they say the two calls share a window but each keep a cache.

The test should set up a board with at least two scored players. It should load title data and then alternate around-player and player requests, probably twice each, and assert that each callback receives its own row count every time. With two players and a wide range that is two rows, then one, then two, then one. The second round is what shows the caches no longer stand in for each other, whether those calls hit the network or the cache.